Longitude values misbehave in several ways. Composite formatting and string interpolation don't use the class's own formatting, and a null format string fails. Longitude(0, 30) comes out west of Greenwich instead of at 0.5°. Values past ±180° fold to the wrong place: 190° should become -170°, and -270° should become 90°. A read-only Longitude can still be changed through the base Angle setters or its Hemisphere property. Positions must print, normalize and stay fixed correctly, so these need fixing.

Several separate faults in Longitude share one shape: Latitude and the base Angle class have the same faults, so I am fixing them together. The (int hours, double minutes) constructor tests hours > 0. With zero hours it falls to the negative branch and produces -(minutes/60), so Longitude(0, 30) becomes -0.5. Changing the test to >= 0 fixes that.

In Normalize, the quotient cases 1 and -1 return -value, which mirrors the angle instead of shifting it by half a turn. The fix returns value - 180 for those cases and treats quotient -2 like 0. I still need to check how quotient and value are derived above the switch. The targets to pin in a test are that new Longitude(190.0) gives -170 and Longitude.Normalize(-270.0) gives 90.

Immutability is broken because Angle's setters never check IsImmutable. Angle is making IsImmutable virtual and adding checks to its DecimalDegrees, Hours, Minutes, Minutes-fraction and Seconds setters. Longitude therefore switches to override. The Hemisphere setter writes lHemisphere directly, so it gets the same GpsException guard.

For formatting, composite formatting and interpolation pass a null format. The "G" check calls ToUpper on the format and would throw, so a null format now means the general format. I am also listing IFormattable on the class. Longitude's own ToString(format, provider) is what gets reached through that interface, and Angle now defaults a null provider to the current culture. Tests should check that string.Format with "{0}" equals ToString("g").